The test driver always answers the app's media picker with an empty string, and the app treats that as a cancel. Tests therefore can never get a file into the app, for example a partner photo. Tests should be able to choose which file path the picker returns, while the picker still cancels unless a test sets one.

Right now AppDriver.Restart starts HostApp with HostOptions whose Ask callback is fixed as () => "". Whenever the app asks the outside world for a file, it gets an empty answer and treats it as cancelled. That suits most tests, but any flow that needs a picked image, such as the relationship or partner photo screen reached from the Us tab, has no way to move forward. Say already goes into a public list that tests can read, so the natural fit is a settable public property on the driver that Ask reads.

I add a PickedFile property that defaults to "", so existing tests keep their cancel behaviour. Ask becomes a lambda that reads the property each time it runs, not a value captured when the app starts. That way a test can set the path partway through a flow without calling Restart, and the value still applies after a restart. A test should write a small image file to a temporary path, set PickedFile, tap the picker, and check that the app accepts the image. It should also confirm that the picker cancels when the property is left empty.